The skill-effect timing code in the battle field canvas uses a local delegate named ValueTest. The name says nothing about what it returns, which is the start time of the next effect stage. In the card teardown code, the array of UIPointerClickObject components is called clickObj and each item in the loop is called clickObjs, so the singular and plural names are swapped. Both make the code harder to read and easy to misread during upkeep. I want these identifiers renamed to say what they hold, with no change to runtime behaviour.

The delegate returns 0 when geType is SKILL_GE_TYPE.SAME_ORDER and returns the running animTime otherwise. The comment above it already explains this: in SAME_ORDER every stage starts at time 0, and otherwise each stage starts when the one before it ends. So the value is the start time of the stage that is about to be queued. It is called before the geTar1, geAll and geTar2 effects, and the result goes into ProcessEffect, ProcessSound and geAllSkillEffectCoroutine. "ValueTest" sounds like a check or a leftover test hook, and a reader has to open the lambda to find out what it gives back. StageStartTime matches the wording of the comment, so I'll use that. I could inline the ternary at each call site instead, but the delegate reads animTime at the moment it is called, after earlier stages have updated it, and one named helper keeps that rule in one place.

In the destroy loop, the GetComponents result is an array, so it gets the plural name, clickObjs. The loop variable is one component and gets clickObj. Destroy then receives the single item. This is a swap of two local names in one scope, so I need to check that every use is updated together. Otherwise the code either fails to compile or ends up calling Destroy on the array instead of each component.

Both renames are local to their methods, so nothing outside this file depends on them. The same cleanup is going on in the nearby battle classes: slotDiagonal, LoadObserverDataList, cardArrayObj and remainingFieldCards. No logic changes. A test should confirm that effect and sound start times for SAME_ORDER and sequential skills are the same as before, and that every UIPointerClickObject is still removed from the battle card object.